The single-argument ConvertToKern and ConvertFromKern on the 3P VI asset converter pass a null helper to their two-argument overloads. Callers that use the short form can therefore fail or behave differently. Both should work reliably without a caller-supplied helper.

Right now ConvertToKern(VermoegensWert) calls ConvertToKern(zielobjekt, null), and ConvertFromKern(VermoegensWert) returns ConvertFromKern(quellobjekt, null). The two-argument overloads take a Fall_3PHelper. Their bodies still need a look, but they probably use the helper directly, so a null reference is likely thrown once the helper is touched. Even if some paths check for null, the short overloads then run differently from the full ones. I don't want to add null guards throughout the conversion logic, because that spreads the special case everywhere. Instead the convenience overloads should build a default helper with new Fall_3PHelper(false).

I still need to check what the false argument means in the helper's constructor. I also need to confirm that a fresh helper per call is acceptable, with no shared state expected across conversions. I should look for other callers that pass null explicitly, since they would hit the same problem. A test should call both single-argument methods on a populated VermoegensWert, check that no exception is thrown, and check that the results match the two-argument calls made with new Fall_3PHelper(false).